The Smith chart's data cursor reads the view's margin rectangle from the `m_rectfMarginArea` field. Across the charting views, the margin area is now exposed and maintained through `MarginsRect`. The cursor should take its text and label bounding area from that same margin rectangle, so it stays consistent with the other views and does not read a stale or separate value.

When the Smith data cursor builds its label, it takes `boundingArea_2` from `m_Chart.m_viewSmith.m_rectfMarginArea`. It does this just before setting up the `TextPicture` and the draw scale and origin. Elsewhere the views are being moved onto `MarginsRect`. The XY view assigns it after the margin calculation. The round view's clip helper, the polar axis, the pie and the 3D paths all read it now. If this cursor keeps the old field, it reads a member that is no longer the maintained source of the margin area. That would either break the build or give a rectangle that differs from what the view clips to.

The fix is a one-token substitution in this file: read `MarginsRect` from the Smith view. I considered keeping the old field as an alias that stays in sync. I decided against it, because two names for one rectangle is the split this change is removing. The type should be the same `RectangleRD` the old field held, since `var` carries it through. I still need to check that the Smith view actually refreshes `MarginsRect` before the cursor draws. A test should place the cursor near the plot edge and confirm the label bounds match the view's margin rectangle.